We need an end-to-end test that a boss beaten without a hit by one partner also gives the Master Round to the partner who was hit. The shared fight helpers cannot set that up. The walk through the floor always carries the host into the boss's fight, so there is no chance to place both players first. The shooting loop always steps up and down out of enemy fire, so the host cannot be made to take a hit. Existing tests that use these helpers must keep their behaviour.

FightToTheBoss presses D room by room, up to 8 times, waits for "Fight started in", and shoots each fight out. It only ends once the boss's fight has begun. For the new scenario I need to stop one room earlier, after the last normal fight is cleared. That leaves the guest pulled to the host and both outside the boss room, so the test can walk them onto opposite sides of the corridor. I take the number of rooms whose "room:" line contains "_NORMAL_" before the loop starts. When the room counter reaches that number and the caller asked to stay out, the helper returns. This probably assumes each normal room between spawn and the boss triggers exactly one fight, in order. If a floor breaks that assumption, it is worth checking.

ShootItOut alternates "up"/"down" on W and S around each check of whether the room is still sealed. That is meant to dodge, but here the host must stand in the boss's line and be hit. I make the sidestep sends optional and leave the rest of the loop alone: the sealed check, the aim at the nearest enemy, and the timeout. Both new options default to the current behaviour, so other callers do not change.

The test should show four things. The host's health drops. The host then shoots the boss down without moving. The guest is never in the line of fire. The host reports that the guest beat the boss without getting hit, so the host gets the Master Round too. Other changes that come with this one, such as the wallet handling for boss money, live elsewhere.